Closed menu windows in the built scenes still catch touches. In a running level, for example, a tap where the closed pause menu's menu button stands can act on it. Closed menus should take no touch until they are opened, and the sliding menus should keep their slide-in from the right.

Today SlidingMenu builds its window with Window, then adds its own Tween from x = 1280 to the current position, set to rewind on awake and to run in real time. Other windows, such as PauseMenu, StoryMenu, CloudInfo and Credits, are plain Window objects with no animation at all. When closed, they probably stay where they are, so their buttons remain in front of the GUI camera and can still be hit. The cure is a shared helper, HidingWindow. It gives every such window a 0.01 s real-time tween from z = -1000, behind the GUI camera, to its current position. It rewinds on awake unless the window is the default menu, which starts open in place.

SlidingMenu and SlidingWindow then stop building their own animations. Each fetches the helper's GameObjectAnimation, sets its own time (0.5 s or 0.3 s), and overwrites positionFrom with its offscreen point. For SlidingMenu I call InitStartValues after setting the window's position but before changing the animation, which probably records the start values first. The test should tap at the MenuButton's position while the pause menu is closed, run a few frames, and check that the game is still Playing.